Float-type extended properties and layer line weights read back from the XML library files come out wrong on machines whose regional settings use a comma as the decimal separator. A value like "1.5" is misread or silently falls to 0.0. Reading these values should give the same number on every machine, whatever the locale, so libraries stay portable between users.

Today the XML DAO reads these numbers with the plain double.TryParse overload. That overload uses the current culture, so on a comma-decimal machine "1.5" parses differently from how it was meant, and if it fails the value silently becomes 0.0 because the TryParse result is ignored. The existing comment says as much. The same pattern shows up in the Float branch for library extended properties, in the layer LINE_WEIGHT attribute, and in the author loader's Float branch in another XmlDAO file.

The values are probably written invariantly, so I'll parse them with NumberStyles.Float and CultureInfo.InvariantCulture rather than switching the thread culture or swapping commas by hand. Explicit parameters only affect these reads and leave the rest of the application's formatting alone. Unparsable text still yields 0.0, which keeps the current fallback. Files saved earlier on a comma locale with "1,5" may then read differently, so the writer side still needs a look to make sure it formats invariantly. Each touched file needs System.Globalization. A test should load a library with "1.5" for a Float property and a layer line weight under a culture like de-DE and expect 1.5. It should also check that garbage text still gives 0.0.